In the cable ladder fitting geometry, the local variable named `hinge` is misleading: it is not a hinge axis but the direction the profile point is offset along. The name should say what the vector is so later readers don't misread the bend math. Behaviour must stay exactly the same.

The bend sweep finds a centre point along the arc. Past either end it clamps onto the end tangent. It then builds a vector from `shape.OpeningY` rotated by `angle` in plan, with `shape.OpeningZ` as its third component. The profile point goes out from the centre by `p.Z` along that vector, and by `p.Y` along its cross product with the tangent. Calling it `hinge` suggests an axis the fitting pivots about. It actually acts as the frame direction pointing outward from the centreline, so I'm renaming it `outward`. This is the same kind of fix as renaming `heightSlope` to `sideSlope` in the basket reducer, where the old name described the wrong quantity.

This is a rename only. The components, the cross product order, the scaling by `p.Y` and `p.Z`, the clamping and the segment count all stay as they are. No new test is needed, but existing geometry or preview tests should still produce the same vertices. Other uses of the word "hinge" in comments or nearby code probably deserve a look for the same confusion.